When an upstream connection has already closed by the time its media is detached, the media is handled as if the connection were still live, not simply destroyed. Late disconnect callbacks from an earlier client also run teardown logic they should skip. Both should clean up correctly.

In the disconnect handler, the lock block only clears _channel and detaches the AV and screen-share media when _client matches the client that fired. A stale client skips that part, but execution still falls through to CloseUpstream(av) and CloseUpstream(ss) with nulls, and into whatever comes after them. I want a disconnect from an earlier client to leave entirely, so I turn the condition into an early return inside the lock. The current client's path stays the same. I still need to check what follows the CloseUpstream calls, to confirm that skipping it for stale clients is what we want.

In the media teardown, the code clears media.Connection and stops audio and video. It destroys the media only when connection is null. A connection whose State is already ConnectionState.Closed falls through to the path meant for live connections. I widen the check so a closed connection also leads to media.Destroy() and an early return. Tests should cover two cases: a stale client's disconnect leaves the current client's channel and media alone, and detaching media whose connection is already Closed destroys it.